In the Boolean window, choosing File > New (or Ctrl+N, or the New button) can crash the program under Mono. This happens while the output pane is focused, scrolled down, and has a large text selection. New should simply show the starter template and an empty output pane. The same should hold after opening a file.

Right now mnuNew_Click writes the starter template straight into txtEquation.Text and then sets txtResult.Text to an empty string. The open handler does the same for txtResult after loading a file. Under Mono, replacing a text box's contents while a long selection is still active throws a NullReferenceException. The likely cause is that the old selection range no longer fits the new, shorter text. The fix I want is to set SelectionLength to 0 on each box just before its Text is replaced. That leaves a zero-length selection, which any new text can hold. I could instead move focus away or rework the controls, but that would change what the user sees. Collapsing the selection is the smallest step and has no visible effect.

The same pattern of assigning Text directly is used in the synthesis, simulation and other windows, so those need the same guard too. The test should run cmdDoIt on the Boolean examples file, then select from position 40 to the end of the focused output and scroll to the caret. After calling mnuNew_Click, it should check that the template contains " F = A or B;" and that the output is empty.